Pressing F1 in a window managed by the window manager base class does nothing: there is no way for the rest of the application to learn that the user asked for help. Callers should be able to subscribe and be notified when the window's help command is invoked, so the app can show help content. Windows that don't opt in keep today's behaviour.

Today the window manager base exposes Activate, Restore, the menu manager and a dispatcher helper, but nothing hooks into WPF's command routing. F1 maps to ApplicationCommands.Help, and with no CommandBinding on the window the routed command goes unhandled. The shell toolbar commands elsewhere follow a pattern: bind a routed command on the window and raise a plain event when it executes. Help should work the same way, so consumers only deal with a .NET event and never touch WPF command plumbing.

I'll add a HelpCommandInvoked event and a protected RegisterHelpCommand that derived managers call when their window should answer F1. Binding in the constructor of every manager would force help handling on windows that don't want it, so opting in is better. The binding touches Window.CommandBindings, so it has to run through ExecuteOnDispatcher. Calling it twice probably adds a second binding; only the first handler runs on Executed, so that is harmless, but derived classes should call it once. I give no CanExecute handler, so WPF treats help as always executable. A test should run ApplicationCommands.Help on the window and check that the event fires with the manager as sender.